Our bindable model classes, such as the firmware `VersionInfo` and the device, wheel size and circumference models, depend on a build step that rewrites compiled output to make `[Reactive]` properties raise change notifications. We want to stop depending on that post-build weaving and have the notifications come from ordinary compile-time code instead. Every property that raises a change notice today must keep doing so, with the same public name and type. Plain properties must stay plain, and the bound views must behave exactly as they do now. This makes the build easier to understand and keeps the models working if the weaving step is dropped.

Today `VersionInfo` is a plain `ReactiveObject` subclass whose properties are auto-properties marked `[Reactive]` from `ReactiveUI.Fody.Helpers`. As written, those are ordinary get/set pairs. Change notices only happen because the weaver rewrites each setter after compilation. Without that step the views would silently stop updating, which is why the whole group of models has to move together. That group is `VersionInfo`, `FirmWare`, `DeviceBasic`, `WheelSize`, `Circumference` and probably others.

I'm switching to the `[Reactive]` attribute from `ReactiveUI.SourceGenerators`. For that, the class must be `partial` and each marked property must be declared `public partial` with `{ get; set; }`, so the generator can supply the implementing part with a backing field and a raise-if-changed setter. I considered hand-writing each property with a private field and `RaiseAndSetIfChanged`. That is about twenty properties in this class alone, plus more across the other models, and it buries the short descriptions in boilerplate. I also considered putting the attribute on private fields and letting the generator create the properties. Partial properties are better because the public names, types and summary comments stay exactly where they are, so bindings elsewhere need no change.

One detail matters here. `FromLocalToBeestDownloading`, `FromBeestToFrimWareDownloading` and `CloudBinFileDownloading` carry `= false` initializers, and a partial property declaration cannot take an initializer. Dropping them changes nothing, because a bool already defaults to false. In `DeviceBasic`, members without the attribute, such as `ImagePath`, `WheelDiam`, `Sort`, `Union` and `No`, must stay ordinary properties. Their documented lack of notifications is intentional.

Beyond the model files, the project needs the source generator package in place of the Fody one. It probably also needs the weaver configuration removed, and a language version that supports partial properties; both still need a look. I also want to search for any other `ReactiveUI.Fody.Helpers` usings, because a leftover one would either fail to compile or silently lose notifications. A test should set each `[Reactive]` property on `VersionInfo` and the other models and assert that `PropertyChanged` fires once with the correct property name. It should also check that assigning the same value again raises nothing, that the three downloading flags start false, and that the plain properties in `DeviceBasic` still raise nothing.